The player test hard-codes the ground layer as the literal 8 instead of sharing the constant in Scenes, so the two can drift apart. Separately, the scripted run loop searches the scene for the LevelManager every frame, even though it only acts on every 50th frame. That wasted search should go.

Today `GroundLayer` in Scenes is a private const, so PlayerTests has no way to reach it. It builds its wall with `layer = 8` and just hopes that matches. If I make the const public, the test can use `Scenes.GroundLayer`, and the wall's layer stays tied to the real ground layer if that value ever changes. Other hard-coded 8s elsewhere in the project probably deserve a look too.

In the loop that steps `FrameLoop.Frame()` for the given seconds, `FindObjectOfType<LevelManager>()` runs on every iteration. Only after that does the code check `Time.frameCount % 50` and whether the level is null. The scene search is the expensive part, and its result is thrown away on 49 of every 50 frames. I'll test the frame count first and continue early, and only then look up the level and null-check it. The behaviour stays the same: axes still swing on the same frames, and a missing level is still skipped. A test should confirm that the hit-type enemies still call `SwingAxe` on that cadence.